Many source files across the Porc core modules carry using directives for namespaces they never reference, such as Windows.Presentation, Windows.Scripting, Windows.Services and several Porc UI namespaces. This clutters headers, triggers IDE warnings and hides real dependencies. The unused imports should go, with no change in behaviour.

This file's header imports Lanlavik.Windows.Presentation, Lanlavik.Windows.Scripting, Lanlavik.Windows.Services, Lanlavik.Porc.Common.UI, Lanlavik.Porc.Core.Common.Partnerships.Navigations.InputParameterPartnership and Lanlavik.Porc.Core.UI. As far as I can tell, none of them supply a type the body uses. Sibling files in the InputPartnershipParameter namespace have the same block, so it was probably copied from one file to the next. I'm deleting only those six directives and keeping the rest: Windows.Data, Input, Lookups, Serialization, the Partnerships and Common namespaces, and the Company navigation namespaces (SelectProductionUnit, SelectFarm).

The risk is an extension method or a type that resolves only through one of these namespaces. For example, a lookup or navigation helper that lives in the Navigations.InputParameterPartnership namespace would break the build once that import is gone. I still need to check that the project builds cleanly after the cleanup. No runtime test applies, since imports don't change behaviour; a successful compile of every touched file is the check.